The client's tests only cover cases with no server running: no arguments, and a timeout. Nothing checks how the client behaves with a real server. I want tests showing that it exits 0 when every reply is OK. It should also stop at an empty message that gets an error, exit 1, and not send the messages after it.

The test class has `Start` and `RunClient`, and the existing facts cover only failure without a server: `NoArgumentsExitsOne`, and the "left" run that times out. Nothing exercises the path where WindowsShifter.dll answers. So the client's exit-code logic and its stop-on-error behaviour are unpinned. I'm adding a `RunWithServer` helper. It starts the server and waits for its first stdout line to contain "Listening", so the client doesn't race the pipe setup. Then it runs the client and always kills the server and waits for it to exit in a finally block, so a failed assertion can't leave a stray process holding the pipe for the next test.

The first new test sends "left" and "right" and expects exit 0 with "response(left)=OK" and "response(right)=OK". The second puts an empty argument between them. It expects exit 1 and "response()=ERROR empty message", and it asserts "message=right" never appears. That proves the client stops after the error reply. These strings follow the client's and server's output formats, which I still need to confirm in those files. If either side doesn't behave this way yet, it will have to change too.